The TaskImport wizard control is hard to read because several of its members have meaningless names. The delegates behind the cancel and finish events are fields called `d` and `f`. The popup-menu loops use two locals, `AA` and `Aa`, that differ only by case. Anyone following how the wizard's cancel and finish buttons reach subscribers, or which project item is checked, has to decode these names first. I want them replaced with names that say what they hold, across every part of the class that uses them. Behaviour must stay exactly the same.

Today the control exposes two events through hand-written add and remove accessors. They combine or remove handlers on the fields `d` and `f`. `wizard1_CancelButtonClick` raises `d` with `this` and the incoming CancelEventArgs when it is non-null. The finish handler does the same with `f`, after building the result table when appropriate. The fields are declared in another part of this partial class. The auto-mode path there checks `f` before calling `wizard1_FinishButtonClick` directly. A nearby comment also names `f`. Nothing in those names says which event they belong to.

The popup handling has a related problem. In the tree-selection code, a `ButtonItem AA` is reused to clear `Checked` on every entry in `bProjectPopup.SubItems`. In `UpdateTreeTag`, a loop variable `AA` is the candidate item and a separate `Aa` holds the checked one. That second variable is then read for its `Tag` and `Text` to update folder cells, the cabinet row list and the `F_Submit_From` text. C# is case-sensitive, so this compiles, but telling the two apart at a glance is error-prone.

I'll rename the fields to `_cancelButtonClick` and `_finishButtonClick`. The underscore prefix matches existing fields such as `_F_Tenant_Login_ID`, and the names tie each field to its button event; the finish one is probably `FinishButtonClick`, as the handler name `wizard1_FinishButtonClick` suggests. In the clearing loop the local becomes `item`. In `UpdateTreeTag` the loop variable becomes `item` and the chosen one becomes `checkedItem`, so the two roles read differently.

The code itself suggests an alternative: replacing the explicit accessors with field-like events. That would change more than naming. It would also alter how the auto-mode code tests for subscribers, which reads the backing field directly. I'll keep the accessors and the null checks as they are and change identifiers only. Any structural cleanup of the event pattern or the popup loops belongs in a separate piece of work, where behaviour changes can be reviewed on their own.

Because the class is partial, the field rename has to reach every part of it in the same step, or the build breaks. That covers the declarations, both accessor pairs, both raising sites, the `IsAuto` check, and the comment that mentions `f` by name. I'll search the whole class for any other bare use of `d` or `f` before finishing. Short names like these are easy to miss or to confuse with unrelated locals. While I'm in these files I'll also rename a few other cryptic locals, such as `r1` for the ticket result and `s2` and `ds` in the stream helpers. Those are local to their methods and carry no cross-file risk.

There is no new logic to test, so the checks are about sameness. The project must compile. A handler subscribed to the cancel event must still receive the CancelEventArgs from the wizard and be able to set `Cancel`. The finish event must still fire after the result table is built. In auto mode, the finish path must still run without user input exactly when a subscriber exists, and not otherwise. For the popup, choosing a project item must still clear the other checks. It must also still write that item's `Tag` into folder cells and the cabinet's data lookup. When no rows come back, the node's submit text must still be the item's text followed by the existing "未提交数据" suffix.